ConditionPropItem still refers to identifiers that the rest of the codebase has moved away from. These include the old prop-type and hero-source enums, direct HeroFactory lookups, and the WINDOW_CONFIG cast for the resource-get window. The script should compile against the current naming and keep its behaviour. A hero fragment either runs the hero gift check or falls through to the quick-buy window for that prop.

When the item is clicked, the code looks up the prop by m_condition.Sid. If the prop is a hero piece, it resolves the hero and checks t_source. A hero that is neither chapter-unlocked-without-gacha nor sold in the magic shop gets NetPayCheckHeroGift executed, and the method returns. Every other case opens the resource window with prop.Sid. The references it uses are PropType.HERO_PIECE, HeroFactory.GetConfig, HeroGetType, and a (WINDOW_DEF)(ushort)WINDOW_CONFIG cast. Sibling scripts are moving to the generic BaseConfig<T, Factory>.GetConfig lookup and the descriptive WINDOW_DEF names, so this file is now out of step.

I'm aligning it with that convention rather than keeping local shims. I'll compare against Prop.TYPE_HERO_PIECE and fetch the hero through BaseConfig<Hero, HeroFactory>. The two excluded sources become Hero.TYPE_SOURCE_CHAPTER and Hero.TYPE_SOURCE_MARKET, and the fallback opens WINDOW_DEF.GoodsQuickBuyWindow. BaseConfig probably lives in the Core namespace, so I'm adding that using. I need to confirm that the two new source constants mean the same as UnlockButNoGacha and MagicShop, because swapping them would reverse which heroes open the gift. A test should check three things: a gacha hero piece triggers the gift check, a chapter or market hero piece opens the quick-buy window, and a non-hero prop goes straight to that window with its Sid.